In the game-over screen, the local that holds the coin bonus percentage has an opaque numbered name. That makes the bonus display logic hard to follow next to the score bonus code. It should get a name that says what it holds, with no change to what players see.

The game-over code takes VersusManager.Instance.coinsAddition, turns it into a whole percentage with Mathf.RoundToInt(coinsAddition*100-100), stores it in a local called num2, logs it, and writes "金币加成   +" plus that value plus "%" into Coin_Addition.Text. The name num2 says nothing about what the value is, and it sits just after the score bonus block, which uses num. This is part of a wider naming cleanup; similar numbered locals in MissionMonthDayManager are getting names like typeIndex and dateDiff.

I will rename the local to coinBonusPercent and change every use of it: the declaration, the Debug.Log call, the condition and both text assignments. Its type, the rounding and the output strings stay exactly as they are, so the label text must not change. Both branches of the if/else currently write identical text. That redundancy deserves a separate look, but I am leaving it alone so this stays a pure rename. A check only needs to confirm that Coin_Addition shows the same text for a few sample coinsAddition values.